Several message center and print center functions either return nothing or have no tests. When someone subscribes to developer voucher messages, the account, module, voucher and action pickers all come back empty, so no subscription can actually be set up. The voucher message card, the inbox's report links and the print solution type editing (rename, copy, delete) also need to work against the real tables. I want the pickers filled from real data, and I want each of these behaviours pinned by tests so that the cards users rely on don't quietly break.

Right now `DevVoucherMessageSet` answers `GetAccount`, `GetMoudule`, `GetVoucher` and `GetSendActionByMenu` with empty lists. Each one takes `params object[]` and returns `dynamic`. The class comment says the platform menu is supposed to supply these choices, but nothing does, so the subscription card has nothing to offer. I'm going to give the interface real signatures and read the data directly. Accounts come from `EAP_Account` in the system database. Modules are the first-level menus in the account's `eap_menu`. A module's vouchers are its last-level menus. A voucher's actions are its `EAP_FunctionAuth` rows.

For vouchers, a single parent lookup isn't enough. In the menu tree a voucher can sit two levels below its module, as `SA0101` does under `SA01` under `SA`. So I collect every descendant of the module until the set stops growing, then keep only the rows where `EndGrade` is 1. An intermediate menu like `SA01` must not show up, and neither must another module's voucher like `PU0201`. The test seeds exactly that shape and expects only `SA0101`. Actions are ordered by `tabindex`, so I expect `Add` and then `Audit`. The account row comes from the `CALVERIXSystem` session, and it has to carry `DsName` because the later calls take it as their argument. The test goes through the controller's `call` helper and serialises `ResultBase.Data`. That check covers both the shape the page receives and the JSON column order.

The voucher message card needs the print templates for the chosen voucher type. The new `PrintService` finds templates in the print directory whose name matches the voucher name, ordered by id. The edit view should list normal templates only, not the total template (`templateType` '3'), and it must not list templates from another voucher's directory. The test seeds two normal templates, a total template and another voucher's template, and expects `1:样式一,3:样式二`. `CardHelper.GetMessageTemplate` reads the template named in a selection XML, and for an id that doesn't exist it has to return null rather than throw.

On the inbox list, a report message's link depends on whether its report solution still exists. `IsExistsReportSolution` should say true for a seeded id and false for an absent one. That fits naturally at the end of the existing inbox test.

In the print center test, renaming and copying a solution type have to work together. The copy has to bring its solution along, and deleting the copy has to remove that solution too. Because of that, the `SM_PrintSolution` seed has to move ahead of the edit calls instead of sitting later in the test. After the rename and the copy, the tree under "1" should read `2:总分类账,3:总账副本`. `FindBySolutionTypeID(3)` should return the copied `GL_GeneralLedger` solution. After `DeletePrintSolutionTypeDTO("3")` the type should be gone and exactly one solution row should remain. Both edit calls return an empty string on success, and the test asserts that. The later `SubmitData` and page-rendering steps in the test still depend on the original solution, so moving the insert earlier doesn't affect them.

Some other pieces need to go in alongside this. `System.Linq` is needed for the `Select` projections in the test. The message rule service has to return receivers with a rule so the card can show them when copying. I also need to check that the schema scripts create `eap_printdir`, `eap_printtemplate`, `eap_reportsolution` and the menu and function tables in the test database. The controller method the test calls is `GetModule`, while the interface keeps the unclear spelling `GetMoudule`. I have to make sure the controller maps one to the other.